The ghost-runner test builds its own maze game inline: the MazeMaker object, its avatar with a Hero voice, the ghost, serialized fields, and the active-game assignment. The shared games test helpers already do this setup. The duplicate should go, so maze fixture changes happen in one place.

Right now the test creates an inactive "MazeMaker" GameObject and adds a MazeMaker to it. It gives that an avatar with Animator, MazeAvatar and a Hero whose voiceName is "VK", plus a "Ghost" object with an Animator. Then it calls Engine.FillSerializedFields, reactivates the object and sets GameMaker.Instance.activeGame. GamesTests already has a static MakeMaze, documented as the editor-scene maze game with its hero avatar, and it starts the same way. It is private, though, so this test can't reach it. I'll make it internal and call GamesTests.MakeMaze() here, keeping the returned maze local for the rest of the test.

I still need to confirm that MakeMaze sets activeGame, fills serialized fields and builds the ghost and Hero voice just like the inline code does. If any of that differs, the ghost challenge selection or the later assertions could change meaning. The test itself should keep passing as before: select challenge 34 with templateDesignUID "ghost-maze" and check the same outcomes.